The ordnance and badge screens being brought over need small shared helpers that our Utils class lacks. They need to instantiate a loaded prefab, optionally at a given transform's position, swap a sprite icon, show large amounts in 万 and give a colour as NGUI's rrggbb code. They also need the current time in milliseconds. Without these the new screens cannot build.

Utils probably already has a getInst that takes a GameObject prefab. Screens that load prefabs through Resources get a plain Object back, so I'll add an overload that casts and forwards to the GameObject one. A passed GameObject still picks the more specific overload. A non-GameObject asset will throw on the cast, which I'd rather see than hide. A second overload places the instance at another transform's world position. ChangeGeneralSpriteIcon only sets spriteName, but it gives the callers one shared place for that.

dataConversion switches at 100000 and divides by 10000 using integer division. So 123456 shows as "12万", and 99999 stays a plain number. ColorToStringBy16 truncates each channel times 255 and writes it as lowercase two-digit hex, the form NGUI's [rrggbb] tags accept. getCurrentTime uses UTC Unix milliseconds. A test should pin down the 99999/100000 boundary. It should also check that a colour built by Color_.GetColor, for example 41,255,48, comes back as "29ff30", since float truncation could round a channel down by one.